The copy-paste code no longer builds. The clipboard Serializer and the FirstPassDeserializer use state that they never declare: the clipboard membership check, the external-reference map, the add-to-clipboard callback, and the map of pasted object info. The call that schedules the two post-import finalize passes also fails to compile. Copy and paste in Service Studio has to build and behave as before.

The Serializer constructor already takes addToObjectsInClipboard and isInClipboard, and its body probably stores them along with an external-references map. The class has no fields to hold any of them, so the build fails there. FirstPassDeserializer is in the same state with pastedAbstractObjectsInfo. The scope cache partial class has the same kind of gap, with objectCache and entryCache undeclared. I'll declare the fields with the types the code already assumes: Func<AbstractObject, bool>, IDictionary<AbstractObject, IList<XAttribute>>, the Action taking the object and its import data dictionary, and Dictionary<AbstractObject, PastedAbstractObjectInfo>. Everything assigned only in the constructor becomes readonly. The callback stays internal, because other code in the class probably reaches it from outside the constructor.

The call to ObjectCloner.AddPendingFinalizesAfterImport names its lambdas pass1: and pass2:. Those names probably don't match the method's declared parameters, so I'll pass both lambdas by position in the same order, part 1 first and then part 2. That is the order the method probably expects, and it avoids renaming parameters in a shared helper. The check is that the solution compiles and that a copy-paste round trip still resolves external references and runs both finalize passes in order.